The module's WritePrivateProfileString is a P/Invoke declaration into kernel32. Other files in the project are moving off kernel32 profile and handle calls at the same time, so the ini reader elsewhere will no longer go through the Windows profile API. Writes to ini files should keep their current meaning: set a key's value under a section, create the section or key if it is missing, and delete a key or a whole section when asked. Callers should not have to change. Section and key names should keep matching without regard to case.

Today WritePrivateProfileString is declared Unicode against kernel32 and the module has no code of its own for it. The reading side in clsCAPIni is becoming a managed parser that reads the file again on every call. If writing still goes through Windows, the two paths could disagree about file encoding and line format, and writing would still depend on the native API. So I am writing a managed function with the same name and signature, so callers compile unchanged. A wrapper class or new name would mean touching every call site.

The function reads all lines when the file exists and finds the section header by trimmed, case-insensitive comparison. The section ends at the next line that starts with "[" after leading spaces, or at end of file. A Nothing key removes the header and everything up to that end. Otherwise I search only inside the section for a line containing "=" whose trimmed name matches. A Nothing value deletes that line, a found key is rewritten in place, and a missing key is added just before the next section so it stays in its own block. A missing section gets appended only when both key and value are given, since there is nothing to remove. A Nothing section name returns at once. The native call uses that to flush its cache, and this version keeps no cache. Every path returns 1. Only the line of a key being written is rebuilt as name=value with no spaces. Other lines go back as they were read.

Tests should cover: adding a key to a new file; replacing a key whose stored case differs; inserting into a middle section so the next section is untouched; deleting a key and a whole section. They should also check that the clsCAPIni reader gets back what was written.